In the MaxDiff analysis classes, a local named `list` sometimes holds the exercise's own list and sometimes its parent list, and a loop variable is called `str`. This makes it easy to confuse which list supplies item counts and labels. Rename these locals so each name says which list it holds. Behaviour must not change.

In GetList, the local `list` holds the list found in ListManager by Exercise.ListName, and that is what the method returns. The `parentList` out parameter supplies ItemCount, which must be set before GetRespondents runs. Elsewhere, `list` holds the result of GetParentListByNameOrDefault and is used for item labels and `_itemCount`. A reader who sees `list.Count` cannot tell which list it is without tracing back. Since the count always comes from the parent, mixing the two up would give wrong item indexing. I'll name the exercise's own list `exerciseList`, and use `parentList` wherever the parent is meant. In the anchor code, `str` becomes `directLogic`.

This is a pure rename. Null checks, exception messages, return values and the empty-string test on each DirectLogic entry all stay as they are. I should check that `parentList` does not clash with the out parameter in GetList; there it is only ever the out parameter. No new tests are needed. The existing analysis tests should still pass, which confirms ItemCount and the item labels are unchanged.